CameraController subscribes to and unsubscribes from the update-check-complete message by the bare number 100239. Other scripts do the same. A reader cannot tell what the number means, and a typo would go unnoticed. Subscribers should refer to this local message by a readable name that is shared across the project.

In Awake, CameraController registers UpdateCheckComplete against the literal 100239. OnDestroy removes the same handler against the same literal. The map-enter listener next to them already uses a named value, the cast of KernelCustomDefine.ClientMsg.C_NOTIFY_MAP_ENTER, so the literal stands out. Other listeners for the same message, in ChatHornItemData and CounterAttackPanelData, repeat 100239. In CounterAttackPanelData, only a comment says what it means. I am moving these call sites to LocalMsgType.UPDATE_CHECK_COMPLETE. I am doing the same for other local ids such as 100121 (FRESH_RED_POINT) and 100147 (LITTLECHATSIZECHANGE).

Adding a private constant inside CameraController would not help, because every subscriber needs the same value. The shared LocalMsgType name has to keep the value 100239, or senders and listeners will stop matching. I need to check that it exists with that value, and that it is an int or converts to one for the MsgDispatch overloads. Add and Remove must use the same name. A test should confirm that UpdateCheckComplete still fires on this message and stops firing after OnDestroy.